Three problems show up around drug association records. First, the XML from the record's ToXML output breaks whenever a field such as the name, usage or file path contains an apostrophe, ampersand or angle bracket, and consumers fail to parse it. Second, the routine that updates a record's current/status flags ignores the values the caller asks for and writes back whatever the object already holds. Third, looking up a record by name fails for names in non-Latin scripts. The XML should always be well-formed, the update should apply the requested values, and name lookups should match any language.

Today the XML serializer builds each attribute by dropping the raw field value between single quotes: DaName, DaOrigin, DaChar, DaOrgan, DaWork, DaApply, DaUsage, DaPronounce, DaPictureFile and DaVideoFile all go in unchanged. Drug descriptions and usage notes easily contain an apostrophe, which closes the attribute early. An ampersand or a less-than sign also makes the document invalid. Each value needs converting to its XML entity form before it is concatenated. System.Security.SecurityElement.Escape does this for &, <, >, " and ', so it covers the single-quote delimiter used here. It is available without new references, and it keeps the string-building style of the method instead of rewriting it around XmlWriter. The existing null checks stay in front, so absent fields still produce no attribute.

The flag-update routine sends @IDX, @XCurrent and @XStatus to the stored procedure, but fills them from the instance's IDX, XCurrent and XStatus. The routine apparently receives iIDX, iCurrent and iStatus, which are probably its arguments, and those are currently ignored. A caller that wants to mark a different row, or set a new status on this one, gets the old values sent instead. The fix is to bind the three parameters to those inputs. I'll double-check callers that may have set the fields first and relied on that, but passing the arguments is clearly what the signature promises.

The by-name lookup builds SELECT ... AND DaName = '...', with quotes already doubled. Without the N prefix, SQL Server treats the literal as varchar in the database's code page, so characters outside it turn into question marks, and Chinese or other non-Latin drug names never match. I'm prefixing the literal with N and keeping the quote doubling. Switching to a parameterized query would be cleaner, but GetDBbySql takes a finished SQL string, and reworking that helper across classes is a larger job. The N prefix is the minimal change consistent with how the neighbouring summary lookup already quotes its From column.

The same three patterns very probably recur in the sibling entity classes: pair, usage prescription group and chapter summary. They should get identical treatment so the XML, flag updates and name lookups behave the same everywhere. Some of those classes also have HTML renderers that insert field values directly, and those want HTML encoding for the same reason. I'll review each filter-building method while I'm there, since the WHERE/AND joining of filters may not be consistent everywhere.

Tests should pin down three things. A record whose fields contain an apostrophe, ampersand and angle brackets should produce ToXML output that an XML parser loads, and the attribute values should round-trip to the original text. Calling the flag update with values different from the object's own should change the stored row to the requested values. A lookup with a non-Latin name, including one that also contains an apostrophe, should return the matching record.